The fatal-impact sound for a pawn is not played at the pawn's location. The position and map of the dying pawn are read through Traverse by member name, and that lookup comes back empty or default. The sound should play at the pawn's held position on its held map.

The code looks up PositionHeld and MapHeld on __instance with Traverse.Field. In RimWorld these are probably properties on Thing, not fields. A field lookup by those names finds nothing, so GetValue gives back a default IntVec3 and a null Map. SoundInfo.InMap is then built from a TargetInfo with no usable map, so the pawnFatalImpactSound either does not play where it should or fails. The fix is to use Traverse.Property for both names so the getters actually run.

I could read __instance.PositionHeld directly. The comment, though, says these are read by member name through Traverse, so I keep that approach and change only the kind of member. Nothing else in the block needs to change. A test should kill a pawn with a damage def whose impactSoundType carries the extension. It should check that the position is the pawn's real held position and that the map is not null, including when the pawn is carried or in a container.